The delay helper called throughout the serial and UI code is named as if it waits microseconds, but the waits it provides are probably milliseconds. The name misleads anyone tuning timeouts or package intervals, so every caller and comment should reflect the real unit.

In this file, three handlers call Util.delayUs before doing their work. One waits 5 and two wait 1, ahead of setting up the shared PollChildS list or calling Dispatcher.Invoke. The same helper paces the receive loops and the packageIntervalPeriod pauses between AT commands elsewhere. Counts such as revTimeOut only mean a sensible wall-clock time if each step is roughly a millisecond, so the name is probably the thing that is wrong, not the waits. I still need to check the helper's body to confirm this.

I want a rename, not a change to the helper's behaviour. Scaling the arguments would silently change every timeout. The helper's definition and every call site have to move together, or the build breaks. That includes the comments that name delayUs, such as the ones about quiet passes and "how long delayUs actually takes". A search should find no remaining delayUs. A test should check that the build succeeds and that a delay of 1 still takes about the same time as before.